In NegotiationEmpireBannerPanel, the local variable that holds the empire's point stock before it goes into InfluenceStockLabel has the generic name propertyValue. That hides what the value is. Rename it so the code reads clearly, and keep the label exactly as it is displayed today.

In the InfluenceStockLabel block, the panel reads SimulationProperties.Empire.EmpireEmpirePointStock from GuiEmpire.Empire into a float named propertyValue. It formats that with Gui.FormatAmount(..., true, false, false) and appends a space and the "EmpirePoint" symbol string. The name propertyValue only says where the number came from, not what it means. This matters more because the label is called "Influence" while the property is the empire point stock. I'll rename the local to empirePointStock so it matches the property it reads. I'm keeping the separate local instead of inlining the GetPropertyValue call into the FormatAmount expression, because the line would get long and harder to scan.

This is a pure rename of a variable scoped to one block, so nothing outside it needs to change. The null check on InfluenceStockLabel, the format arguments and the appended symbol all stay identical. Behaviour doesn't change, so a compile and a quick look at the banner's influence text should be enough to confirm it.